The plan-line design form still talks to the chart viewer, the GDI wrapper and the draw tool form through names that no longer exist. It uses design-layer, transform and device-context calls, the old MoveToEx and the old global display settings, so the form no longer builds against the current libraries. I want it moved onto the current viewer API while it behaves as before. That means point placement, snapping to points and base lines, the dashed rubber-band line, the area-closing preview and the segment-length label. The cursor redraw must also stop assuming that whatever sits in the cursor layer's Tag is a point.

Today this form drives the chart through an older surface. The line-layout redraw gets a DC with GetHdc on lineLayoutLayer and converts points with chartLayersViewer.Transform.Map2Screen. After drawing it calls Invalidate(false), and it draws lines through Win32.MoveToEx. Mouse moves go to formContainer.MouseMoveWindow, and the raw position is parked in chartLayersViewer.DesignLayer.Tag. The cursor redraw then reads that Tag back, snaps it, draws the catch marker, the dashed rubber band and the segment length. The constructors hook DesignLayer.RedrawEvent and call Init(GlobalSetting.Current). Clicks go to planDrawform.LineXYTemp, gated by IsCatchBaseLine.

The neighbouring files in this form already use the current names. They use CursorLayer in place of TopLayer and DrawingLayer, CoordinateLayer.CoordToScreen and ScreenToCoord, LayerDC, CurrentOperation, CreateCompatibleLayer and RemoveLayer, and PlanManager. This file has to follow, or the partial class will not compile.

So I map every call across. DesignLayer becomes CursorLayer, Transform.Map2Screen becomes CoordinateLayer.CoordToScreen, and GetHdc() becomes the LayerDC property. I mark the layer as having content by setting IsNull = false where the code used to call Invalidate(false). On the GDI side, MoveToEx becomes MoveTo. I add a using alias so Win32 resolves to WindowsAPI.GDI. Then the existing CreatePen, SelectObject, SetBkMode and DeleteObject calls keep their shape, and I avoid rewriting every call site. Settings come from HiMaxSys.CurrentDisplayConfig. The form container gets the position through CurPosition. The draw form API becomes IsDrawFromLine, AddBaseLine and AddPoint. I keep the pen styles, the colours and the background-mode save and restore exactly as they are. I am only renaming here, not redesigning the drawing.

There is one real behavioural point. DesignLayer held only the cursor position, but CursorLayer is now shared. The move handler in the select branch reads a List<PointXY> box from CursorLayer.Tag, and other paths clear it to null. The redraw's current guard is a null check followed by a hard (PointXY) cast. If the redraw runs while a selection box occupies the Tag, that cast would throw. I change the guard to a type test on PointXY, so a null Tag or a list simply skips the cursor drawing. The segment-length call re-reads the Tag with the same cast, but it runs inside that guarded branch, so it is covered.

The other edge cases stay as they are. An empty point list draws nothing and does not mark the layer. One point draws a single node. N points draw N nodes and N−1 segments. A click in base-line mode that misses every base line is still ignored rather than falling back to the raw position. The area-closing preview only draws when there are at least two points. I still need to confirm a few things in the libraries. LayerDC should be a stable DC that needs no release, unlike GetHdc. IsNull = false should really cause the layer to be composited. The snapping helpers in the other file should treat CoordToScreen output the same way the old transform did.

A test should check several behaviours. A cursor redraw with a List<PointXY> in CursorLayer.Tag must return without an exception. With a point in the Tag and a non-empty line list, the redraw should draw the rubber band and the length label. The line-layout redraw should leave IsNull untouched for an empty list and set it false for one or more points. In base-line mode, a click that misses should add nothing, while a normal click should reach AddPoint with the map position.